Surface subareas can't take over another subarea's edits the way faces and surfaces already can. Callers that merge one subarea into another need its modified description, sign and ignore values copied over, along with its modified flags and any materials override. Without this, subarea edits are lost when surface data is updated.

The subarea class has no way to merge another subarea into itself, although callers need one. I'll add a virtual update taking the other subarea and an RrxMap, modelled on the face and surface updates. It returns kFail for a null source. It copies msDescription, mSignPositive and mbIgnore only when the source's indexer reports kDescription, kSign or kIgnore as modified. Then it assigns the source's mModifiedMembers, so the flags follow the data. It always copies mbHasMaterialsDataOverride, but calls mMaterialsData.copyFrom only when that flag is true, so a cleared override leaves the local materials object untouched.

The map parameter goes unused for now. I keep it so the signature matches the callers, and I should check whether the face version uses its map for anything subareas would need. A test should cover four things: an unflagged field stays as it was, a flagged one is copied, the modified flags end up equal to the source's, and the materials are copied only when the override is set.